On the SeeSnap page, the label that should show the tag detected in a snapped picture stays empty, because its binding never resolves. Users expect to see the recognized item after taking a snap. The file also still imports namespaces it no longer needs.

The SeeSnap constructor calls InitializeComponent, stores the mode in viewMode, and for the "MyCloset" and "SeeSnap" modes changes the header. It never sets a BindingContext. The detected-tag label in the XAML binds to OutputTagsProperty, which lives on the page itself, so with no binding context the binding finds no source and the label stays blank. The simplest fix is to set BindingContext = this right after InitializeComponent, with a short comment saying why. I could instead set the binding's Source for that one label in the XAML. But making the page its own context keeps any later bindings to page properties working too. I need to check that nothing else on the page expects a different context. I also want to confirm that no other code assigns one later and overrides this.

I'm also cleaning up the usings while I'm in the file. Microsoft.WindowsAzure.MobileServices and Splash.Entities look unused here, and other pages are dropping their Splash imports at the same time. Before removing them I'll make sure the project still builds without them. A test should open SeeSnap in both named modes, set an output tag, and check that the label shows it.